The test project has two separate progress collectors. CPU tests use a thread-safe one, and NPU tests keep their own unlocked one that writes to a bare list. Both test fixtures should share a single collector that records each progress report and is safe when reports come from several threads.

Right now CpuTests has a private nested Reports class that implements IProgress<int> and adds each value to a list under a lock. NpuTests has its own private SynchronousProgress, which wraps a caller-supplied List<int> and adds to it with no lock. That duplication is the problem. If the NPU task ever reports progress from a worker thread, the unlocked collector could corrupt the list, and the NPU assertion on the last value would become flaky.

I'll lift Reports out of CpuTests to a public top-level class in the CDX.Tests namespace so both test classes can use it. I'll keep its behaviour as it is, and delete SynchronousProgress. The QNN test then passes a Reports instance directly and reads Values.Last() instead of a raw list. The test should still pin down that the final reported value is 100.